After display info is fetched for a NAS, its row in the added-NAS grid is updated in two separate UI-thread hops, one for the name and one for the horizontal IP. The UI can briefly show a row with one value new and the other stale. Both cells should update together in one step.

Right now the background code calls nasUtil.GetDisplayInfo to fill ans_name and hori_ip. It then makes two separate Invoke calls with MethodInvoker lambdas. One sets Cells[0] of dataGridView_NASAdded.Rows[list] to the name, the other sets Cells[2] to the horizontal IP. Each Invoke is its own blocking round trip to the UI thread. Between them the grid can repaint, or other UI work can run, with a half-updated row. It also costs two marshals where one would do.

I'll merge both assignments into one lambda body under a single Invoke. That keeps the existing synchronous Invoke rather than moving to BeginInvoke, so ordering relative to the later lock (thisLock) save block probably stays as it is. The list index and the captured locals are used exactly as before. Nothing else needs to change. A test should check that after the update both cells hold the new values, and that the UI thread is entered once per row.